The partner service is split across several partial files with no clear grouping. The simple add, change-password, check and weather-surcharge calls sit in the query-heavy file, and they use a different style from the rest of the service: mapping and response-building extension helpers, and Domain-prefixed agent and operator types. Those calls should live with the constructor and be written the same way as the other partner calls. Managers also cannot list partner agents together with their order counts, filtered by agent and order status, and cannot update an existing agent through this service.

Right now this part of `PartnerService` starts with seven small commands: `AddAgentAsync`, `AddOperatorAsync`, `ChangePasswordAsync`, `CheckMultiPartnerActivatedAsync`, `CheckUsernameAsync`, `DisableWeatherExtraChargeAsync` and `EnableWeatherExtraChargeAsync`. All but `CheckMultiPartnerActivatedAsync` build a request, two of them through `.Map<...>()` on their argument, and each returns `res.CreateApiResponse(...)`. The other partial files map with `Mapper.Map<T>` and return `ApiHelper.CreateApiResponse<T>(res, payload)`. The agent and operator calls also return `DomainAgent` and `DomainOperator`, while the other files use `Agent` and `Operator`. So the same service speaks two dialects, and the commands are mixed in with the find and get queries.

I'm moving those seven into the file that holds the constructor and writing them in the `ApiHelper` and `Mapper` style. I'm keeping the `?.` guards, such as `res?.Agent` and `res?.User`, so a null response still yields a null payload instead of throwing. The types become `Agent`, `AgentCreateInfo`, `Operator` and `OperatorUpdateInfo`. `CheckMultiPartnerActivatedAsync` keeps its missing `[Auth]` and its doc comment. The weather calls still pass a null `partnerId` through untouched. That file then needs usings for tasks, `TorviVex.Model.Partner`, the mapping namespace, the model interface namespace and the util namespace.

Moving the methods instead of just rewriting them in place keeps this file focused on lookups. That is also where the two new calls belong. `FindPartnerAgentsWithOrderCountAsync` takes the monitoring partner ids, lists of `AgentOrderStatus` and `AgentStatus`, an optional partner id, an agent name and an `otherPartnerAgent` flag. It sends the enums by name through `ToString()`, with `Size` fixed at 999, and wraps the response with `ApiHelper.CreateApiResponse<IEnumerable<AgentOrderCount>>(res, res)`. `UpdateAgent` maps `AgentUpdateInfo` to `ManagerUpdateAgentReq` and returns `response?.Agent`. Neither new method carries `[Auth]`. The kept comment on `CheckMultiPartnerActivatedAsync` says it is the only call without it, so that needs a look before I finish.

There are edge cases to keep in mind. Both status lists go through `Select`, so a null list throws `ArgumentNullException` before any request goes out. I'm documenting that instead of guarding it, and callers probably need to pass empty lists. Sending enums by name couples the back end to member names, so renaming an `AgentStatus` or `AgentOrderStatus` member silently changes the wire value. The doc comment says so. A back end with more than 999 matching agents gets truncated, because the size is fixed.

Other changes have to go with this. `IPartnerService` has to declare the new methods and the `Agent`/`Operator` return types. Anything still using `DomainAgent`, `DomainOperator` or the `Map`/`CreateApiResponse` extension methods on these calls needs updating. The sibling partial files are also getting `[Auth]` on their queries, and several methods are gaining an `Async` suffix, such as `ListPartnerStatsAsync`, `MarkAnnouncementReadAsync` and `RemoveAgentAsync`. Callers of the old names have to follow, and I should check the whole tree builds after the renames.

Tests should pin down a few things. The order-count request should carry enum names exactly as `ToString()` yields them, `Size` should be 999, and the other fields should pass through unchanged. A null status list should throw. A null API response from add-agent, add-operator, change-password or update-agent should give a null payload without throwing. The weather-charge calls should forward a null `partnerId` unchanged.